The tests only check the plain fax path, which produces an fqsend command line. The paths that start a conversation with a bot have no tests: inline fax, inline SMS, the "omgstate" message type and the "weather" message type. The inline fax path also shows a file dialog, and the outcome differs depending on whether the user picks a file or cancels. Regressions in any of these paths would go unnoticed. I want tests that pin down the exact output for each case, so that changes to the message-type handling can be made with confidence.

The test class already runs the program as a separate process. It uses a `Run` helper that returns stdout for a set of arguments, and a `Start` helper that returns the running `Process`. The fax test shows the non-inline behaviour. For alice and bob it prints `fqsend /calledPartyNumber FAX:+494011119;+498922229 /calledPartyName Bob Baker`, and for no contacts it prints nothing. The test contacts probably come from a fixed fake directory, so I can rely on alice's fax number +494011119 and on erin's details.

The missing coverage is every mode where the program talks to a conversation target given with `/targetUri`. In those modes it prints a trace instead of a shell command. The trace has a `StartConversation` line with the modality and the target, then the context properties: `SupportsRichText`, `FirstInstantMessage`, `ContextApplicationId`, and, unless the fax dialog is cancelled, `ContextApplicationData` or `InitialMessage`. It ends with `OpenExtensibilityWindow` and `FlashExtensibilityWindow` for the application GUID. I'll assert the whole trace as one string, because the order of the properties and the exact GUID per message type are part of what I want to pin down.

Inline fax is the hard case because it opens a file chooser. There's no way to inject a file choice into a child process, so I drive the real dialog with xdotool. `search --sync --onlyvisible --name ^Open$` blocks until the dialog appears, then I either type a path and press Return, or press Escape. I use `Start` here rather than `Run` so the dialog can be handled before I call `ReadToEnd` on stdout. I use `Path.GetTempFileName` so the typed path points at a file that really exists, which the dialog may insist on.

The two outcomes differ in a way worth stating exactly. When a file is chosen, the conversation is `ContextChat` and `ContextApplicationData` carries the file path. When the dialog is cancelled, the conversation falls back to `InstantMessage` and there is no `ContextApplicationData` line. In both cases `FirstInstantMessage` is `number:+494011119` and the fax GUID is {FFBCC811-076C-4E50-AE5D-F55DAC0309C4}. Both runs go in one test with the same argument array, so the only thing that changes is what happens in the dialog.

Inline SMS for erin should yield `number:+491705555555` under the SMS GUID, and `InitialMessage` should be `\r\r`. omgstate has no per-contact payload, so both `FirstInstantMessage` and `InitialMessage` should come out as `\r\r`. Its property order differs from the inline types: `ContextApplicationId` comes before `FirstInstantMessage`. Matching the full string catches any reordering. Weather is where the contact data matters. Alice has a location, so the message should be Hamburg. Erin has none, so the program should fall back to Berlin. For the fallback I only check the `FirstInstantMessage = Berlin` line with `Assert.Contains`, because the rest of that trace is already covered by the Hamburg assertion.

The production code already handles all of these paths, so this is purely a test addition and nothing else needs to change. The string constants have to match byte for byte, including the `\n` line endings and the embedded `\r\r` values. I'll check each GUID and phone number against the message-type handling before committing to the expected strings. The xdotool-based test also needs a display and xdotool on the test machine. That is a constraint on where the suite can run, not something the test itself can solve.